The timeline can't be built yet: daily partitioning of a simulation and partitioning the whole dataset into list-box rows are still unimplemented. The period's timeline tree also depends on reserved root node ids that don't exist. Users need a working timeline, with one row per partition and synthetic-event group, to inspect how each update period moved the target finish.

The recursive tree builder binds its shared state into a closure so that child nodes can be created with just their index and node. That state includes two mutable refs, the nodeId counter and a timelineEventNodesIdx counter. Now that I'm filling in the timeline build, I want event nodes placed into timelineEventNodes without a running shared cursor. A partition's node slot should come from what the build already knows, such as timelineEvtIdxByLeafNodeId, not from how far recursion has advanced. A second counter that has to stay in step with the nodeId counter across siblings and groups is fragile. Removing it from createRecursive's parameters, the forwarded call and the doc comment leaves nodeId as the only shared counter.

The body of the recursive builder probably has to stop reading and incrementing that ref, and every caller that constructs one has to drop it. Tests should check that node ids stay dense and in list order across nested groups. Each timeline event node should land at its expected index. Events that straddle midnight should appear in the partitions of both days, and each schedule edit should get its own row.